The shared singleton that holds the current app model and module is called DravoVio. The name is unclear and says nothing about its role. It should carry a descriptive name everywhere it is used, in the DataImporter and DatabaseConnector code and in comments, so readers understand what the state is.

In this helper, the loop that looks for a free document name reads Model and Module from DravoVio.GetInstance. It calls ModelUtils.GetDocumentOfType for both IEnumeration and IEntity with the candidate name. The comment above it warns that EditDocument has to set those values first. The singleton is really just the extension's shared state: EditDocument, ShowAddDocumentModal, the command executors and the live-preview command constructors all set or read it. I'm renaming it to ExtensionState, a name that says what it holds. I'm renaming rather than threading the model and module through parameters because that would be a much larger redesign, and this is only meant to be a naming fix.

Behaviour stays the same. Only the identifier changes, plus the comment that names it. The class declaration and every other reference in the project need the same rename, or the build breaks. The compiler is the real check that no DravoVio reference is left. Existing tests of the unique-name lookup should still pass without changes.